The explorer has two user-facing behaviours that nothing currently checks. First, renaming a folder under a project's General Data node in the tree should move the folder on disk and keep the files inside it, not leave the old folder behind. Second, when a module file open in an editor has unsaved edits and the user switches to another solution, they are asked whether to save. Answering "No" must leave the file on disk exactly as it was. Both need automated coverage so regressions in renaming or the save prompt are caught.

Both behaviours run through the explorer window and the workspace manager. Today the only way to confirm them is to click through the studio by hand. Renaming a General Data folder is handled when the tree's label edit finishes. The save question comes up when SetActiveSolution replaces the active solution while a module properties editor reports FileChanged. I am adding UI tests to the existing class that sit beside the other explorer tests and reuse its Field helper and the StudioUIFixture helpers.

For the rename, I build a real project named "Douro" under the fixture folder, using the "Mohid Water" numerical model from the database. SolutionHandler creates its directories and inserts it into a new solution of the same name. I then create General Data/Soundings on disk with a file Survey.xyz inside. After forcing the explorer's handle to exist, I create the workspace and set "Douro" active so the tree fills. I reach into treeView1, take the single GeneralDataFolderTreeNode under the project, and pick its child with the text "Soundings".

A real label edit needs keyboard interaction, so I call TreeView's protected OnAfterLabelEdit through reflection with a NodeLabelEditEventArgs carrying "Bathymetry". I prefer this to calling the explorer's handler by name. It raises the same event the control raises after an edit, so the test also covers the event wiring and not only the handler body. The assertions pin down both halves of a move: Survey.xyz must exist under General Data/Bathymetry, and the old Soundings directory must no longer exist. That rules out an implementation that copies the folder or only renames the node. I close the workspace without saving at the end.

The save-prompt test needs a module editor, and that editor reads its syntax files from beside the entry assembly. Under a test runner GetEntryAssembly can be null. When it is, I compile a trivial executable into the fixture folder and execute it in the current AppDomain, which ModulePropertiesTests probably relies on as well. I write Turbulence_1.dat with "MIXING : 1\n" and create two solutions, "Mondego" and "Minho". The editor docks into a real panel, so I show a GenericMainForm and point ModulePropertiesManager's DockPanel at its dockPanelMain.

After activating "Mondego", I open the file with DisplayModuleProperties and fetch the editor with GetByFileName. I insert "! draft\n" into its textEditorControl1 document and assert FileChanged, so the test fails loudly if the edit never registers rather than passing vacuously. Switching to "Minho" goes through StudioUIFixture.Answer, which clicks "No" on the message box. The assertion then reads the file back and expects the original "MIXING : 1\n" exactly, with no draft line. That pins down that declining the prompt never writes the edit to disk.

Cleanup matters because these tests share singletons. The explorer test sets ModulePropertiesManager.Instance.DockPanel to a fresh DockPanel, and the second test repoints it at the main form's panel. Because the second test declines to save, the editor stays open with pending changes, so I close it with CloseWithoutSaving before closing the workspace without saving. Otherwise a later test could hit a leftover prompt. Nothing outside this test file should need to change, assuming the helpers behave as the existing tests use them.